In the simulator view, pressing Stop and then Start again right away can leave two simulator workers running at once. The old worker may still be finishing its last pass when the new one begins, so both step the timers together and the simulation state gets corrupted. Starting right after a stop should only begin stepping once the previous worker has fully finished, so that exactly one worker runs at a time.

Start in SimulatorRuntime only checks IsRunning. It sets IsRunning to true before it creates the thread, so a second Start call sees true and spawns nothing. Stop, though, probably just clears IsRunning and returns without waiting. The old worker can still be inside a pass, for example in timers.Update. If Start runs in that window, it sets IsRunning back to true. The old worker then probably never sees the flag drop, stays in its loop, and runs next to the new thread. So the trouble is the gap between Stop returning and the worker actually leaving its loop.

My fix is to join _WorkerThread in Start, inside the !IsRunning branch and before IsRunning is set again, whenever a previous thread exists. I could instead make Stop block until the thread ends, but that would stall whatever calls Stop, likely the UI, on every stop. Joining in Start only costs a wait when a restart really overlaps. I still need to check whether Join could deadlock if Start is ever called from the worker thread itself. For the test, I'll fake the timers so that Update tracks how many calls run at the same moment and sleeps briefly inside each call. Then I'll call Stop and at once Start, and assert that the highest count seen is 1.